The crane game scene has no coin figure for the spawner to place among the prizes. Without one there is nothing to drop onto for the theme's coin value, and no collider the beam can reach. The crane needs a coin prize that can be caught at the same height as the character figures.

In the Prefabs setup, MarkerLanding and the background pieces are each built with SceneFile.Prefab and a MeshRenderer. Nothing there gives the crane's CharacterSpawner an object to use as its CoinObj. The new crain scene hangs the UFO's trigger sphere below the crane at a fixed offset and sets the board's top surface as the floor. So the coin needs a collider that the trigger reaches but that does not rest on the board. My plan is a CraneCoin prefab with a MeshRenderer and a BoxCollider. The box is centered 2.35 up, which is the spawner's coin height, and measures 0.5 on each side. That way the figure's body sits on the board while its hit box sits where the beam reaches.

I am putting the offset on the collider's center and leaving the transform alone. This keeps the spawn position on the board, and the tests can read the true catch point as position plus center. The tests should check that dropping over a coin pays GameDynamics' coin value for the Sky theme and that the amount is saved. They should also steer clear of coins when the goal is to catch a character.